The server browser and related UI scripts carry dead locals and redundant assignments: RectTransforms that are fetched and never read, and a server address that is assigned and then overwritten at once. This produces compiler warnings and makes the display logic harder to follow. Clean it up without changing behaviour.

In the ServerBrowser listing method, SBUtton and DUtton take the RectTransforms of the template ServerButton and DeleteButton, and neither is used afterwards. Inside the loop over RecentAddresses, when an entry contains '@', ServerAddress is first set to SSplit[1] and then overwritten with the user part before ':' joined to the host. The first assignment is dead. So is reassigning BNTR to the delete button's RectTransform, since BNTR is not read again after that. I'll drop the dead pieces and rename SSplit2 to Credentials so the intent reads plainly: show the user and host, and leave out whatever follows ':' before the '@'.

The same pattern shows up in SiteBrowser, where the unused SBUtton comes out. In URLButton, the null-then-assign of Srv becomes a single declaration. The behaviour must stay the same: addresses without '@' display as-is, and with '@' the label shows only the part before ':' plus the host. BB.ServerURL still holds the full string for both buttons. A test should pin that label text for both forms.